Several local variables in the configuration management code carry numbered or vague names that say nothing about what they hold. Examples are selectedFileList2, label1, packageName1 and hash1 in the whitelist add path, and similar ones in neighbouring editors. This makes the code harder to read and review, and it is easy to confuse which field or copy is meant. Rename these locals to say what they hold, such as the record field or the copied file list. Behaviour must stay exactly the same.

In the add-sets path, the selected file list is copied into a new List<string> called selectedFileList2 and then passed to AddSetOrSetCategory along with the context. The "2" suffix only marks it as a second copy of selectedFileList and does not say why the copy exists. Further down, after AddOneRecord appends a record and it is read back at index TotalNum - 1, four fields are fetched from it and written through IStrField. Three of them are named label1, packageName1 and hash1, but versionCode already has a plain name. That mix reads like leftover scratch names, and it hides that these locals are field handles rather than the label, name or hash values themselves.

I'm renaming them to selectedFiles, labelField, packageNameField and hashField. The "Field" suffix is the useful part, because app.PackageLabel and app.PackageName are the values and the locals are the fields those values go into. I'm keeping versionCode as it is so that no unrelated code moves. I could drop the copy and pass selectedFileList straight through. That would be a change in behaviour, though, since the worker gets a list of its own, and I'm not sure whether the caller depends on that. So the copy stays and only its name changes. The same kind of rename goes into the related editors: master and slave reference fields, the forceload record, the sorted item list and the nested DBNode loops. That keeps the naming consistent across the namespace.

These are purely local renames, so there are no callers outside the method to update. The field name strings, the cast targets and the order of the writes all stay the same. The build is the main check. A test that adds a whitelist package and checks that label, ID, version and hash land on the new record should still pass unchanged.